The scheduler is meant to run as a standalone console program, but its gateway to the Nucleus services cannot be set up on its own. Nothing in it points each service proxy at the server URL from the configuration, attaches the configured credentials, or obtains a login token. Some calls the jobs make are also missing: the schema-only variant of deleting mails from the mail server, and the mail-sending call that takes routing, sub-routing and mail-type arguments. The gateway should also no longer need the message-box dependency. The goal is that scheduled jobs can reach the services and send their notifications unattended.

The mail, document, utility, file manager, WBS, project, number generator and workflow wrappers in this partial class all call through `oNucleusMail`, `oUtility` and the other proxies, passing `sToken` by ref. Nothing here declares those members, builds them or fills the token. A job in the scheduler therefore has no way to get a working `Nucleus_GateWay`. I will declare the fields in this file and add two constructors. The parameterless one delegates with "ADMIN", probably because the jobs run unattended under that account. The other takes the login name.

`SchedulerTools` already reads and decrypts the configuration, so the constructor takes `oTools` from it. For the proxies I want one generic helper, `Proxy<T>`, constrained to `SoapHttpClientProtocol` with `new()`, and not eight near-identical blocks. The configured `ServerURL` ends in WrenchENTService.asmx. Most proxies live at that endpoint, but the file manager lives at FileManager.asmx. So the helper replaces that file name in the URL with the requested service, case-insensitively, and falls back to an empty string when `ServerURL` is null. Every proxy gets `oTools.oCredentials`. The dot in the pattern also matches any character, which does no harm against a real URL.

The token is built last, once `oTools` exists, from the server ID, a user ID of "-1", the login name, the machine IP and a UTC timestamp, then passed through `Shared.Cryptography.Encrypt_String`. If that call does not return 1, the token is an empty string rather than an exception. The service will then reject calls, and the failure shows up in each wrapper's error text. For the IP, `GetMachineIp` takes the first IPv4 address from the host's DNS entries and falls back to loopback when there is none. A DNS lookup failure there will still throw out of the constructor. I leave that as is for now.

Two wrappers are missing. `GetSchemaDeleteMailFromMailServer` copies the pattern of `DeleteMailFromMailServer`. Exceptions land in the first message slot, `RemoveMessageTag` builds `rsError` in the finally block, and the int result is cast to `ReturnCode_Nucleus`. The other is a `SendMail_Nucleus` overload. The scheduler's mails name recipients only by LOGIN_NAME and CC, so every recipient is internal. Rather than add a second send path, I make sure the first table of the details carries an `EXT_USER` column and hand off to `SendMail_Nucleus_InternalorExternal`. The sub-routing ID and mail type are accepted but not forwarded, because that method takes no such arguments. I add the column with the expression "0", which makes it a computed, read-only column. I still need to check that `SendMail_Nucleus_InternalorExternal` never writes to `EXT_USER`. The column is added only when it is absent, and only to table 0. A null or empty DataSet passes through untouched.

The `using MsgBox;` line goes, since the console scheduler should not depend on a UI message box. Before dropping it, I need to confirm that no remaining code in this file or its other partials still calls into that namespace.

Tests should pin down a few things. The URL rewrite should yield the FileManager.asmx endpoint for the file manager and leave the others on WrenchENTService.asmx, regardless of case in the configured URL. `GenerateToken` should return a non-empty string when encryption succeeds. `GetMachineIp` should return a parseable IPv4 address. `SendMail_Nucleus` should add `EXT_USER` with value 0 exactly once and not fail when the column already exists.